Progress reporting during list loading is broken for small folders. With fewer than 100 files, the progress value never moves. With larger counts it is off, and near the end it can go past 100. Loading into a list that already holds items also passes empty entries to the list. If loading fails partway, the list is left in its update-suspended state and does not repaint. Progress should scale correctly for any non-empty file count, should stay within 100, and the list should always recover after an error.

The loading routine sets itemsPerPercent by casting the result of integer division of totalCount by 100. For anything under 100 files that result is 0, and Progress() holds its last value while the ratio is 0, so small folders show no movement. For 250 files the ratio becomes 2.0 instead of 2.5. Progress presumably divides the current index by this ratio, so index 249 reports well over 100. I'll divide as doubles instead. That gives 2.5 for 250 files, and index 100 then reports 40. Only an empty list leaves the ratio at 0, and I'll update the comment on Progress to say so. The checked cast has no purpose once the division is floating point.

The item array is sized to totalCount and indexed by i, but the loop starts at the existing item count. Every slot below count stays null and is then handed to AddItems. PopulateListView already sizes only for the new items, so I'll follow that pattern. The array gets totalCount minus count slots and is indexed by i minus count. If totalCount were ever smaller than count, the size would be negative. The catch would probably handle that, and I should keep it in mind.

EndListUpdate is only called on the success path, so an exception leaves the list frozen. I'll move it into the finally block next to the finished flag, which is already set there so pollers stop. Tests should check three things. With 250 files, index 100 reports 40 and the last index stays at or under 100. A count under 100 still advances. Pre-populated lists receive no null items, and the list update ends even when loading throws.